Two inline-building helpers in the substitution code use a one-letter local named `s` to track where the current text segment begins. One helper builds literals and hard line breaks from a substituted value, and `AppendInlinesForWhitespace` does the same for whitespace slices. The name gives no hint of its role, and `slice.Start` sits right next to it, which makes the segment-splitting loops harder to read and review. Please rename that local in both helpers so its purpose is obvious. Behaviour must stay exactly the same: the same literals, the same hard breaks, and the same spans.

Both helpers split text on '\n'. They keep a marker `s` for the start of the pending segment. The value-based helper loops with `i <= value.Length`, so one extra step flushes the final segment. At each boundary it appends a `LiteralInline` covering `s` to `i - 1` when `i > s`, adds a hard `LineBreakInline` if the position is a newline, and then sets `s = i + 1`. `AppendInlinesForWhitespace` works the same way over `slice.Start` to `slice.End`. It also uses `s` to compute the literal's source position through `processor.GetSourcePosition(s, out line, out column)`. So `s` is used in the loop start, the emptiness check, the `StringSlice` bounds, the position lookup and the reset. A bare letter in all those places is easy to misread, especially next to `start`, `slice.Start` and `i`.

I'm renaming it to `segmentStart` in both methods. That names what it holds: the index where the current run of text begins. I considered pulling the two loops into one shared routine, since they are nearly identical. But their span handling differs: one gives every node the fixed `start`/`end`/`line`/`column`, and the other asks the processor for real positions. Merging them would be a behavioural refactor, which I don't want here. A pure rename keeps the risk at zero.

Every use in both methods has to change together. Any `s` I miss would fail to compile, because the declaration is gone, so the compiler catches partial edits. No other code should be affected because the variable is local. Tests on multi-line substitutions should cover this. They should check, for "a\nb", that the output is still the literal "a", a hard break, then the literal "b". For whitespace slices they should pin the literal and line-break source spans.